The "get template from own field" validation on the shipping administration settings form uses a stale state. It only applies if the checkbox was ticked when the validations were set up, and it reports whether the five own-field lookups were filled in at that moment. If a user ticks the box afterwards and leaves the lookups empty, or fills them in after an error appears, the form reports the wrong result. The check should follow the current checkbox and lookup selections whenever validation runs.

Right now the block is guarded by frbitGetTemplateFromOwnField.Checked, so the rule is registered only when the box is ticked at setup time. Inside, the five lookups, frintTemplateOwnFieldOnSI and frintTemplateOwnFieldOnMM among them, go into a list. Cl_OwnFieldLookUpControlValidator.CheckControlValueIsSelectedInt then runs once, and its result is stored in the local `correct`. The lambda passed to vrcErrorProvider.AddValidation only returns `correct == false`. So the predicate is a constant, frozen to whatever the form looked like at that moment. The fix is to register the rule every time and move both checks into the lambda: the checkbox must be ticked and the lookup check must fail. The list and validator instance can still be built once, since they only hold control references. I'll drop the `if` but keep the braces as a plain scope, and rewrite the comment so it describes the new behavior.

Edge cases: with the box unticked, the predicate short-circuits and never reports an error, whatever the lookups hold. Unticking it should clear a previous error the next time validation runs. A test should cover four cases. Ticking the box with no lookups selected should give NoSelectedOwnField. Selecting the lookups afterwards should clear it. Unticking should clear it. Setup with the box ticked should behave the same as before. The comment below says the tracking and flag blocks follow the "same pattern", so they probably capture state the same way and still need a look.